When an event listener removes itself while being called, the next listener for the same event is silently skipped. Every listener registered when an event fires should still run, whatever any of them adds or removes during dispatch. Otherwise handlers that unsubscribe after one call break their neighbours.

The dispatcher in TriggerEvent walks listenerList by index and re-reads Count on each pass, and its own comment admits the flaw. If a listener removes itself at index i, the next listener moves down into slot i, and the loop then steps past it. I plan to iterate over a ToArray() snapshot taken before the loop. That keeps the order listeners were added in, and it also covers a listener that adds another one during dispatch. Adjusting the index after a removal would be more fragile, since a listener could remove some other listener and not itself. The cost is one small array per dispatch. I think that is acceptable. The null-list path stays as it is.

In CoreTests I want a test that registers a one-shot "battle" listener that unsubscribes itself, followed by the existing second listener. After one trigger, heard must reach 4, so second still ran. While I am in this file I also want to pin CalcPathPercent on a horizontal segment along the middle row, from 500 to 800 at y 1278. That segment enters and leaves through the left and right vertices, which is probably a fragile corner case. The expected fractions are 76/300 and 204/300, checked to three decimals.